The custom data grid keeps a per-cell side table, holding things like the data type, next to its rows. This table drifts out of step with the grid. When rows are inserted in the middle, their entries are tacked onto the end. When rows are deleted, the entries are never dropped, so later rows pick up data from other rows. Cells of the image type also do not repaint when their value is set. I want the per-cell data to follow each row through inserts and removals, and image cells to refresh as soon as they are updated.

The grid handles RowsAdded by growing iData, an ArrayList of per-row ArrayLists of itemData. It loops from iData.Count up to RowCount and appends a fresh list for each new row. Appending is only correct when rows are added at the bottom. If the grid inserts rows at e.RowIndex in the middle, the new blank entries land at the end, and every row after the insertion point lines up with the wrong itemData. No handler exists for removal, so deleted rows leave stale entries behind and the mismatch grows. The value-setting code handles text and NUMBER types by writing to Cell.Value. An IMAGE cell is drawn in CellPainting, so setting its data does nothing visible until something else causes a repaint.

For inserts, I keep the existing "only add as many as are missing" loop. Inside it I build each row list with ColumnCount fresh itemData entries and insert it at a fixed position: e.RowIndex clamped with Math.Min to iData.Count. Inserting at the same index each time reverses the order within a block of new rows, but they are all blank anyway. The clamp protects against the side table being shorter than the grid's index. For removals, I subscribe RowsRemoved in the same initialization block as the other handlers. The handler does nothing if iData is null or e.RowIndex is out of range. Otherwise it removes up to e.RowCount entries, capped at what remains after e.RowIndex, so a short table cannot throw. For IMAGE values I call InvalidateCell(iColumnIndex, iRowIndex) so CellPainting runs again.

A test should insert a row between two rows with set data and check that each keeps its own type. It should delete a middle row and check that the neighbours still match. It should also remove several rows at once, and confirm that setting an image value invalidates the cell.